The start-up test for the bundled database only proves that an older stored copy gets replaced. It never checks that a stored copy at the same version survives a restart. If the app recopied the bundle on every start, wiping the user's saved data, the test would still pass. The test should pin down both outcomes: a same-version copy is kept, and an older one is replaced.

Today the test starts the app, asserts getDbVersion is "1.0", and sets config.version to "0.9" in the stored file. It then starts a second AppDevice on the same storage and asserts "1.0" again. The version string cannot tell a copy that was kept from one that was overwritten, because both read "1.0". So the keep path, which is probably the more common case and the one that protects user data, has no test. I need a marker in the stored database that the bundle lacks. A row inserted into notizie works, because I can compare the count against the bundle's count.

I'll add a small static helper that opens the stored file with SQLite.SQLiteConnection. It optionally runs a statement and returns the notizie count. On the first start I record the bundle count and insert one notizia. On the second start the count must be bundle plus one, which shows the copy was kept. In the same step I lower the version to "0.9". The helper runs the update before counting, but the update touches config, not notizie, so it does not change the number. On the third start the version must be "1.0" again and the count back to the bundle's, which shows the older copy was replaced. The test name changes to describe both outcomes.